In the artifact achievement panel, when the achievement currently shown is claimed and no other entry is still active or rewardable, the detail area keeps its old state. The claim button stays enabled for a reward already taken. After a refresh, the shown entry should reflect its new status, so the button goes away once nothing is left to claim.

Right now the refresh loop in the bind path goes over this.data and calls SelectAchievement on every entry whose Status is Active or Finish. The last qualifying entry wins. If none qualifies, nothing is re-selected, so labTitle, labPro and the claim button keep what was set when the entry was picked. The test scenario shows this: four logs, one Finish, then it flips to Receive and BindData runs again. Nothing matches, so btnGetReward stays enabled for a reward already taken.

My fix is to make the panel remember which log it is showing. SelectAchievement records it in a field. At the start of the refresh, before the loop, I re-run SelectAchievement on that stored log so its text and button follow its current status. The loop still runs afterwards, so an active or rewardable entry still takes over the selection as before. Clearing the selection when none qualifies would leave the panel blank, so I don't do that. On the very first bind nothing is stored yet, so I guard for null.

The test should claim the only Finish entry, rebind, and check that btnGetReward.IsEnable is false. I still need to check that SelectAchievement really ties the button's enabled state to Status.